Converting calendar exceptions fails when an exception belongs to an enterprise calendar and has no bookable resource, as with a company-wide holiday like Christmas. Such exceptions should convert normally, with an empty resource id, so organisation-wide holidays are not lost or break loading.

In ConvertEntityCollectionOfCalendarExceptionsToCalendarExceptions the model reads `bookableResource.Id` with no check. A sensei_calendarexception tied only to sensei_enterprisecalendar has no resource lookup, so that reference is probably null and the conversion throws. That likely breaks the whole collection, not just the one record. The simplest fix is to use `bookableResource?.Id ?? Guid.Empty`. Guid.Empty fits because CalendarExceptionBookableResource is a non-nullable Guid. Making it Guid? would mean changing every consumer. Code that compares against resource ids should just not match an empty one, though I still need to check that no caller treats Guid.Empty as a real resource.

The test should build one exception entity that has a name, an enterprise calendar reference and from/to dates, but no resource. It should convert the collection and check three things: the name carries through, the resource is Guid.Empty, and From is kept. The test needs no UI, so it can be a plain Fact rather than one wrapped in Ui.Run.